In the hierarchic list, a ventilation engine driven by a condition does not appear under that condition, although other items that refer to a condition do. The tree therefore hides what actually uses the condition, which makes it harder to trace what a motor or condition controls. A ventilation engine should show under every item it refers to, through either its output or its air-quality sensor.

The recursive search that builds the tree adds a child for every table item that refers to the output (cen, fnc, ld). Most of its checks accept a cen of -1 as any central unit. The ventilation-engine checks do not: both the Output check and the AirQualitySensor check demand that Centrale equals cen exactly, and a comment calls this out. When the search expands a condition, cen is probably -1 for that step. So an engine whose Output points at the condition never matches, and it is left out. The fix is to bring both engine checks in line with the others by adding "or cen == -1". A separate rule just for conditions would add a special case where the rest of the search already uses this convention. The comment on the check and the method's summary, which names ventilation engines as an exception, both need updating. Display keys remain the only exception. An engine whose output and sensor both match is still added twice, the second time as a clone of the cached node, and I leave that as it is.

The test builds a DOMUS project with an output interface whose first motor is driven by a condition, and a ventilation engine whose Output is that condition. It opens the hierarchic list, collects the children of the condition nodes (tag 60), and checks that exactly one of them carries tag 18, the engine.